When a non-guest player reaches the role-name window and the game is left there, the stored login is written in plain text, unlike the form the login window uses when it saves the user. The login kept at that point should be stored the way the login window stores it, and the next start should still be able to log that account in.

Right now, when the account is not the guest account, GameApplication writes "Account" and "PassWord" straight into PlayerPrefs from _accountName and _accountPassWd. That skips whatever encoding the login window applies when it saves. So a start that stops at the role-name window leaves a different stored password than one that goes through the login window, and it is readable in plain text. Instead of writing the two keys again in a new form here, I want to call the existing SaveUserInfo on AllWndInstance.Instance.LoginWndInstance. That keeps one place that decides how the login is kept. I still need to check that SaveUserInfo reads the current account and password at this point and does not need the window to be open.

The test runs a start to the create button, then a second start that binds the guest and registers player01. After that it reads the PassWord line from playerprefs.txt. That line must not contain the MD5 of "secret99", and it must not be the bare placeholder "PassWord\ts\t1". A third start must then log player01 in, which shows the stored form can still be read back.